The data classes for the ITC reversal B2B records, and their partial halves declared elsewhere, store their state in private fields with meaningless names such as sun, suo, swp and sxg. Nothing in these names tells a reader which property each field backs, so reviewing a setter or tracking down a notification problem means cross-referencing every getter by hand. I want the backing fields named after the properties they serve, in every part of each partial class, with no change to the public properties, their change notifications or their equality checks.

Each of these classes implements INotifyPropertyChanged the same way. A property getter returns a private field. The setter compares the new value with that field and returns early if they match, using ordinal string comparison, Nullable.Equals for the double? and DateTime? members, and == for the int and byte. Otherwise it stores the value and calls OnPropertyChanged with the property name as a literal. The event's add and remove accessors write to a [NonSerialized] delegate field. OnPropertyChanged copies that field into a local before invoking it. The logic is fine. The problem is that the field names carry no meaning. ItemNumber is backed by sun, ReconcilationFlag by suu, the event by sva. Nothing lets a reader check the pairing except reading every accessor.

My plan is a pure rename. Each field takes the property's name in camel case with a leading underscore: _itemNumber, _rate, _igst, _reconcilationFlag, _irnGenDate, and _propertyChanged for the delegate. For acronym-led names I lower only the first letter, giving _iTCAvailability and _iRN. They read a little oddly, but the mapping back to ITCAvailability and IRN stays mechanical. I keep every field's type exactly as it is. The comment on the lower block points out that changing those types would change what the properties can hold. I also leave every comparison, every early return and every OnPropertyChanged literal as they are. Binding depends on those literals, and none of them change.

The field block near the end of this file backs a partial class whose properties live in another file. Private members are shared across partial declarations, so renaming swp, swq, swr, sws and the rest here breaks the build until the getters and setters in that other file use the new names too. I rename both halves together. DocB2bRejData and CreditDebit follow the same pattern in their own files, so I update them in the same pass. Reusing names such as _iTCAvailability and _igst across classes is harmless, because each class is its own scope. A few fields in the first class, such as sup, sul and sum, plus tzh in CreditDebit, keep their current names for now. I still need to check those properties and rename them consistently later rather than guess at them here.

The one edge case that matters is serialization. The [NonSerialized] attribute on the delegate suggests these objects go through a field-based serializer. If so, renaming private fields changes the serialized member names, and data written before the rename would probably no longer map back onto the fields. Before finishing, I need to check whether any stored or transmitted payloads depend on these field names. Serializers that work through the public properties would be unaffected.

The behavioural details described in the comments must survive unchanged. A new record holds 0 in the int ItemNumber and null in the nullable fields. Setting ItemNumber to 0 on a fresh record raises nothing. Setting DifferentialPercentage from null to 0 does raise, despite its DefaultValue(0). Assigning NaN over NaN raises nothing. Assigning null over null for a string raises nothing, and a change that differs only in letter case does raise.

A test should pin these points down for each renamed class. Every public property should still round-trip its value. PropertyChanged should fire exactly once with the exact property name on a real change, and not at all on a repeated assignment. Adding and then removing a handler should leave nothing subscribed. A reflection check that each property reads from the field its name implies would also guard against two fields being swapped during the rename.